TriangulatedSolidOrShellProxy has no way to be built around a native TriangulatedSolidOrShell. There is also no finalizer to release an owned object that nobody disposes. Callers need to wrap a native pointer that the proxy either owns or only borrows from the host, and an owned one should be released even when Dispose is never called. A null pointer should be rejected.

Right now the proxy declares m_pOwnedObject and m_wpRefObject and has a Dispose(bool) documented as nulling the pointer on every branch. Nothing constructs it, though, and nothing routes the finalizer into Dispose(false). An abandoned proxy therefore never gets its finalizer-path release. I'll add a constructor that takes the native pointer plus an ownership flag, a one-argument overload that defaults to owned, and a finalizer that calls Dispose(false). I'm following the sibling proxies (TriangleInShellComponentProxy, TriangulatedShellComponentProxy, CurveUVProxy) so the whole family behaves the same way.

The weak pointer has to be created before the null check and on both paths, because IsValidObject and Dispose dereference m_wpRefObject even for owned objects. A null argument throws ArgumentNullExceptionProxy. An owned pointer goes into m_pOwnedObject, and a borrowed one is only assigned to the weak reference, so the host keeps responsibility for it. GC.KeepAlive(this) at the end keeps the proxy alive until construction finishes.

Tests should cover: null throws; an owned proxy releases on Dispose and a second Dispose is a no-op; a borrowed proxy never frees the native object; IsValidObject tracks the host's lifetime for borrowed instances.